When the ALTATEC integration fails, the error messages users and support see are generic and leave out the detail needed to diagnose the problem. This covers an unreachable Transaction API, an import XML that cannot be built, a partner session whose init result is not a success, and an auto-login outcome that is not success. The messages should say which pipe name could not be reached, why the XML failed, and which result or outcome code ALTATEC returned. That way failures can be triaged without digging through logs.

In DesktopClientProxy, several failure paths return resource strings unchanged. When subscribing to Transaction API events throws, the user query fails with AltatecTransactionApiUnavailableMessage. When importXml fails, the result carries ImportFileFailedToCreateXml and the real importXml.Error is dropped. When session init is not successful and the outcome is not 3 (access denied), it returns AltatecPartnerApiInitializeSessionResultCodeNotSuccess without initResult.Result. The auto-login failure logs initResult.Outcome but returns a message without it. The values are known at each call site; they just never reach the caller.

I'll wrap each of these resources in string.Format and pass the relevant value. That is the pipe name from _desktopConfiguration.CurrentValue.PipeName, importXml.Error, initResult.Result and initResult.Outcome. The resource strings probably need a {0} placeholder added, and I still need to check that. If a resource has no placeholder, the value is silently dropped. If a resource has a stray brace, string.Format throws at runtime. The access-denied branch keeps its fixed message, since it has nothing useful to add.

The tests must pin the exact formatted text. The current-user test should expect the unavailable message formatted with the pipe name. That means the test host has to expose its generated pipe name as a property instead of a local variable, and use the same value for the server and the configuration. The current-patient test only asserts failure today. It should instead assert the auto-login message formatted with outcome 1, which locks in that the outcome code appears in the error.